The tween editor saves every tween as a fixed "Test" file and gives no way to enter a name or an end value before saving. That makes it hard to keep several tweens side by side, or to tune a tween's target. I want to type a tween name and an endValue in the editor, save under that name, and have loading and chaining respect the typed values.

Right now the editor test clicks "Save Tween" and expects the result in Tweens/Test.txt. Every save goes to that one name, and the X-scale tween ends at 0, so that is what the assertions pin after play and after the chain. Text entry needs a way to drive it in tests. The GUILayout stub probably only queues clicks today, so I need a text queue keyed by the field label. I'll add GUILayout.QueueText(label, value). The headless runner takes "Label=value" arguments, splits on the first '=' only, and turns them into text entries with ": " appended to the label. Plain labels stay clicks.

In the test I queue "Name: " Hop and "endValue: " 30 before saving. Then I assert that Hop.txt exists and contains Game.Units.ScaleXSetter. I also add a "Load File" click right after Run(1), so the editor starts from a file state that is probably known. The expected values move accordingly: 0 after the PribeRex ease, 10 after reloading and playing, and 10 at the end of the chain, with scale still returning to 1 afterwards. I should check how endValue 30 maps to a scale of 10 in the setter or the load path, probably through a divisor or the relative handling. The assertion that the file ends up holding TweenChain stays.